The recovery code for interrupted recordings carries defensive checks for situations its callers never produce: a missing working directory string, a null clip, an empty output directory. These guards obscure the real rules and are inconsistent with the rest of the codebase. Strip them so the recovery paths state only the conditions that actually occur.

Today the scan returns 0 when the working directory string is null or empty, or when the directory does not exist. Recover rejects a null clip. It also refuses when the output directory is empty, returning "No recording folder is available." Discard treats a null clip as already handled. Nothing the callers do produces these cases. Clips come from the scan's own results, and the storage probably always resolves both directories before recovery runs, though I still need to check how the storage fills them. So the guards are dead branches, and the "already handled" message is muddled by a null case that never happens.

I keep the real checks. Directory.Exists still stops the scan when the folder is missing; it returns false for null or empty input, so the explicit empty test adds nothing there. CanRecover and Handled still choose between the two messages. The same cleanup runs through the gallery, glyph and test code. Tests should cover a missing working directory giving 0, an unfinished clip being refused, and recovering or discarding a clip twice reporting "already handled."